Rooms built with the construction window only land where the player aims, on the one-unit grid. A new room placed beside an existing one never lines up with it, so rooms cannot easily be joined into a larger base. When a room's ghost comes near a built room, it should snap flush against that room's edge, one room-width along, without the player lining it up by hand. Snapping must not get in the way of aiming at panels or of the placement collision checks. Existing behaviour, including the grid and changing a panel's subtype, should keep working.

Today Room() builds a root with a ConstraintOnGrid of grid size 1, a Floor panel and a Wall panel of their plain subtypes, and makes the result deconstructible. Nothing on the room marks where another room may attach. The ghost therefore follows the aim and the grid only, and two rooms meet only if the player places them exactly.

The game already has a snapping system of SnapPoint and SnapReceiver components that match on DataConfig.SnapsIdentifier. I plan to use it rather than write room-specific placement logic. I will give each room a SnapPoint just inside one edge, at z = RoomSize/2 − 0.2, and a SnapReceiver just past the opposite edge, at z = −RoomSize/2 − 0.2. The two sit exactly RoomSize apart along z. When a new room's point meets an old room's receiver, the new room should end up offset by −RoomSize in z. Both use the Foundation identifier. The receiver gets an "Anchor" child at its origin, which the snapping code probably uses as the target position; I still need to confirm that it looks the anchor up by that name.

Both snaps need trigger colliders, and they must not be picked up by the aim raycast or block the ghost's collision check. A small helper, AddSnap, will put each on the Ignore Raycast layer with a trigger BoxCollider of a given size. The point's box is kept small, 0.2, so it stays inside the room's edge. The receiver's box is larger, 1, so an approaching ghost is caught. The room comment should say what the snaps do. I also need to check whether building a room before any room exists still works, with no receiver in range and plain grid placement.

The construction test should build a second Room1 near the first, which needs extra iron in the backpack. It should assert that the second room's position equals the first room's position minus (0, 0, RoomSize) exactly. That checks the offset rather than just that a room appeared. The test's Build helper may need a longer wait after picking the group so the ghost has time to snap.